The grids filled by the shared grid-loading helpers show an extra blank new-row line under their data when the program runs on the desktop under Mono. The PDA's DataGrid has no such line. These grids only display query or transfer results and should match the PDA: no blank line, and no way to start typing a new row.

Each loader (LoadGrid, the Sub that adds its table to a DataSet, and LoadPCGrid) builds a DataTable and hands it straight to DG.DataSource. The grid keeps its default ReadOnly, which is False, so the desktop DataGrid appends an add-row and allows editing. The PDA's grid never does this. The fix is to set DG.ReadOnly = True just before assigning DataSource in all three places. It has to happen before binding, so the grid never lays out the new-row line at all. Setting ReadOnly on each DataGrid in the forms would also work, but that scatters the rule. The loaders are the common point every such grid goes through.

One side effect: Mono's read-only DataGrid throws from its own members (OnLeave, Edit and others) when focus enters or leaves an empty grid. The application-level UnhandledException handler passes over exceptions whose TargetSite belongs to DataGrid. The menu test seeds customers because 기초관리 opens on that list. A test should confirm that deleting with no lines on the input screen leaves the table empty and shows no message.